The XML docs on the `Update` methods for the camera-directing code and the UI forms describe `elapsedTime` as milliseconds since the last frame. The values passed are in seconds. Anyone reading the docs will scale time-based logic wrongly, so every such doc comment should say seconds.

In this camera-directing class, both `Update` and the private `UpdateCamera` document `elapsedTime` as "Milliseconds elapsed in game time since last frame." The UI form base class shows that this is wrong. Its fade code adds `elapsedTime / this.fadeDuration` to `Opacity`, and `fadeDuration` is in seconds. The existing comment there even admits the two are "documented in different units," which would give a step of 32 per frame instead of 0.032. The callers pass seconds, so the docs are what is wrong, not the math. Dividing by 1000 would only break code that already behaves correctly.

No runtime behaviour changes, so there is nothing new to test. The work is to make every `elapsedTime` param doc say seconds. That covers both methods here, the sibling camera class's `Update`, the form base's `OnUpdate` and abstract `OnUpdateForm`, and the override in `UI.Extras`. The fade comment should also be rewritten to give the consistent example in seconds. Any other `elapsedTime` docs in the project probably still need a look.